In the export routine, both places that empty the target table before refilling it open a separate connection named exportConnection2. The "2" says nothing about its job, and a reader can take it for a second export channel instead of a short-lived connection that exists only to run the DELETE. The variable should be renamed in both places so its purpose is clear, with no change in behaviour.

Right now each of the two blocks makes a fresh OdbcConnection from exportConnectionString. It opens the connection, runs DELETE FROM on the backtick-quoted Tabelle through an OdbcCommand, closes the connection if its State is still Open, and then disposes it at the end of the using block. The comment before the first block already says this delete runs on its own connection, opened and closed around one statement, and is not undone if a later step fails. But the identifier exportConnection2 hides that. It reads as if it belongs to the main export work. With "2" on the end, it also hints at a link to some first export connection that this statement never touches.

I'll rename it to deleteConnection in both blocks, at the declaration, the Open call, the OdbcCommand constructor, the State check and the Close call. That way each block says what it is for. I could also pull the two identical blocks into one helper method, but that changes structure and brings its own naming questions. A rename keeps this a pure readability change. I still need to check that no other identifier in those scopes is already named deleteConnection. Even though the using blocks are local, the new name can still clash with a local of the same name in an enclosing scope.

Nothing else needs to change: the connection string, the SQL text, the command and the close logic all stay as they are. A test only has to confirm that the target table still ends up empty after each delete path runs. It should also confirm that the connection is opened and closed around that one statement, exactly as before.